The command that adds a blend interval to a clip's reach target still reads and writes the reach target's interval list through the old member name `blendIntervals`. The reach target type now exposes that list as `Intervals`, so this command is out of step and will not build. It needs to use the current member name and keep behaving as it does today. Execute installs the interval set with the new interval included, and Undo restores the earlier set.

This command takes a snapshot of `clip.ReachTargets[(int)trackIndex].blendIntervals` when it is constructed. It builds the new array by appending the interval and then resolving overlaps against the clip duration. Execute and Undo each clear `blendIntervals` and refill it with the saved array (`m_newIntervals` or `m_oldIntervals`). They also set `ReachTracksExpanded` and re-add the clip if needed. The list has been renamed to `Intervals` on the reach target type, in the same sweep of renames that touches other commands (`PoseOffsetClip` becomes `PoseOffsetMotion`, `FrameToTime` becomes `FramesToSeconds`, and timeline refresh calls become `SeekCurrentNoAdvance`). So the five places that touch the list here all have to switch names.

This is a pure rename. I keep the snapshot model as it is: a fixed copy is taken at construction, and Execute and Undo replay fixed states with Clear and AddRange instead of computing a diff. No other logic should move. I should still search for any other use of `blendIntervals` elsewhere in the project that has not been renamed yet. A test should pin down the round trip. After Execute, the target's `Intervals` should equal the overlap-resolved array that includes the new interval. After Undo, it should equal the original snapshot. Both steps should leave `ReachTracksExpanded` true.